The log defaults in the settings dialog do not follow through to the log view. A user can choose soft wrap and timestamps on the Logs page and press Ok, but the next log they open from a pod does not reliably start with those choices. The defaults should be saved when the dialog is confirmed, and every newly opened log should start with them. Separately, the cluster screen tests that click or right-click a table row are flaky. The table redraws its rows when usage first arrives, so these tests should keep retrying until the action lands.

Today the cluster screen tests reach a row through `Row`. It waits up to ten seconds for a `[role=row]` whose text contains the name, then returns that element, and the caller acts on it. The pods test wraps the lookup and the right-click in one `WaitForAssertion`. The deployments test double-clicks the returned element directly, once for "short-lived" and once for "web", with no retry. That element is captured at one moment. The test keeps acting on it even if the table re-renders afterwards.

The table does re-render. When a table is first shown, it reads usage, and the rows and their menu are drawn again. A reference taken before that redraw points at a node whose handlers are gone. In bUnit that probably surfaces as an exception about an unknown event handler, or as a click with no effect. So a direct double-click can fail intermittently, depending on whether usage has arrived yet.

One option is to wait for a usage cell before touching rows, as the pods test already does with `.resource-table-cpu .resource-table-value`. But not every table or test cares about usage. Another option is to paste a `WaitForAssertion` around each lookup and action, which repeats the same shape everywhere. I prefer a small helper, `AtRow`. It first calls `Row` so the long wait for the row to exist is paid once. Then it runs the action inside `WaitForAssertion` against a fresh `Row` lookup each time, so a redraw between tries just means the next try finds the new element. The retry only repeats on an exception. A double-click that succeeds is not repeated, so it should not open the manifest twice. I'll move the pods context-menu call and both deployments double-clicks onto it.

The new test covers the real feature. It renders the settings pages with an `OnClose` callback and finds the Logs tree item by its localized label rather than a hard-coded string. It clicks the checkbox rows under `data-field=soft-wrap` and `data-field=timestamps`, and presses the button whose text matches the localized `SettingsDialog_Ok`. It then waits for the close callback. After that it opens the cluster screen, double-clicks Pods, right-clicks db-0 through `AtRow`, and chooses Logs. Finally it asserts that the soft-wrap and timestamps buttons in `.log-view` report `aria-pressed` as "true". The first check gets a ten-second wait because the log view appears asynchronously.

Clicking each checkbox row flips it, so the test assumes both defaults start off. If either default changes, this test would need revisiting. The test also does not cover a log that was already open before Ok. Only a newly opened log has to pick up the defaults, and I am not claiming the dialog updates open logs.

Two small changes follow from this. The test needs both settings namespaces imported: the SDK one for `SettingsDialog` and the ZenvoMex UI one for the pages. `PickedFile` becomes `internal` so the welcome screen tests can reuse it as the `IFileDialogs` fake in their kubeconfig-files settings test. I still need to confirm that this fixture's services resolve the settings pages, their localizers and the settings storage. That is probably covered by the existing registrations, but it needs a check.